The code carries small bits of clutter: a throwaway local that only feeds a switch, a cast to LocalizeExtension<string> before ResolveLocalizedValue, and repeated localization lookups. These should be tidied away without changing behaviour, so the code stays easy to read and maintain.

In the backwards loop over p.EBT, the code copies p.EBT[j].Id into event4ID and then switches on that local. The name is unclear and the local is used nowhere else, so switching on p.EBT[j].Id directly reads better and behaves the same. In UIText, the new LocText is cast to LocalizeExtension<string> before ResolveLocalizedValue is called. If the other file no longer needs the RootLibrary.WPF.Localization using, the method is probably reachable on LocText itself, so the cast adds only noise. I still need to confirm that the compiler binds the call to the same method once the cast is gone.

The other file gets the same treatment. DeleteImage_Click repeats this localization lookup inline and should call UIText("sure") instead. Its IsChecked == true ? true : false expressions reduce to IsChecked == true, and a null IsChecked still gives false. This is a cleanup, so the key test is that behaviour stays the same. It should check that UIText still returns the localized text, that a null checkbox state sets HasBW and HasBS to false, and that the switch cases fire as before.